The level target's "objective level" flag is sticky. Once set, it never clears, not when a new level's target data is loaded and not when later collect items mix bonuses with boxes/items. Levels get misclassified. The flag should reflect only the current level's collect items.

Right now the initialization path sets `_data` and `_count`, then switches on `data.LevelType`, but it never resets `isObjectiveLevel`. In the collect handling, the loop over `data.CollectItems` only ever sets `isObjectiveLevel` to true, when `isBoxOrItem != isBonus`. Two things break. A previous level's true value carries into the next initialization, probably including non-Collect levels that never enter that loop. And within one level, if an early item makes the kinds differ and a later item adds the other kind, the flag stays true even though both kinds are present. `TargetObjectiveHint` has the same carry-over risk, since nothing in the collect path resets it.

I'll reset `isObjectiveLevel` to false at the start of initialization and reset `TargetObjectiveHint` to 0 at the start of the collect method. Inside the loop I'll assign the comparison result directly instead of only setting true, so the value tracks the running state. This matches the comment's "so far" wording, and after the loop it reflects the whole list. Tests should cover: a bonus-only level sets the flag true; a mixed list ends false; and re-initializing with a non-Collect level after an objective level yields false. What else reads these fields still needs a look.